After restarting the game, a curry that was saved on the bep5 station comes back as two dishes. Along with the bep5 dish, a second, stray dish from another recipe is spawned, and only one of the two stays linked to the station. The Phomat dish behaves the same way. Loading also carries the object from one slot over to the next, so a slot that creates nothing can pick up the previous slot's station. Each saved dish should be restored once, as its own dish, on the station it was saved on.

The loading loop in ManagerSave keeps the object it instantiated in the field LoadListObj. LoadBanBep reads that field, and the field is never reset. If an iteration does not instantiate anything, the field still holds the object from the previous slot. The food-restore code then attaches things to the wrong station. I want every iteration to start clean, so I will set LoadListObj to null at the top of the loop and update the field's summary to match. After that, a slot that creates nothing no longer borrows a neighbour's object. The branches that dereference the field need a look to confirm they only run when something was actually instantiated.

The duplicate dish comes from how the finished-dish names are matched. The restore code tests ListNameIns[i] with Contains("BanhmifinishPhu(Clone)") and Contains("PhomatFinishPhu(Clone)"). A saved name like "bep5_BanhmifinishPhu(Clone)" also contains the shorter string. So both the plain branch and the bep5_ branch call Instantiate, Nuongthitdemo.obj ends up holding whichever ran last, and the other instance is left orphaned in the scene. The existing comment already admits this for both pairs.

Exact equality would be the tightest check, but the saved names probably carry extra text after "(Clone)", the way the keys carry a trailing index. Equality could then stop matching the real dishes. StartsWith keeps whatever suffix tolerance the code has now and rules out the bep5_ prefix, and that prefix is the actual source of the overlap. The same pattern appears in two blocks, once around the InsNguyenLieuMax5 even-index prefabs and once in the later section, so both need the change. I will replace the misleading comment with a short note on why StartsWith is used. Any other Contains checks on these names should be looked over for the same prefix problem.

For a test, I would cook the curry on bep5, restart, and then check two things. First, bep5_BanhmifinishPhu(Clone) exists and shows the cari sprite. Second, no object named BanhmifinishPhu(Clone) exists at all. The run should also raise no exceptions, which matters because clearing LoadListObj could expose a null dereference that the old stale value used to hide.